Reading configuration values and loading SQL XML definitions is spread across two small helper classes, Common and XmlAssist, while database work already goes through DbAssist. Call sites mix the three, and a class called Common sits next to an imported Linger.Common namespace, which is probably confusing. Every caller across the project should load SQL XML objects through the database helper and read configuration through a single, clearly named config helper. Behaviour must stay the same: default factory and model fallbacks, company-alias signal names, EMS selection, FTP settings and standard-signal switches.

This class reaches SQL in two ways today. Deletes go through DbAssist.ExecuteSqlEx("InsertSignalSql.xml", ...). But the insert paths, and the GetSpaceInfo load in the constructor-like setup, first fetch an XmlHelper from XmlAssist.GetXmlObj and then run it on a DBAdapter from YshGrid. Configuration comes from Common.GetConfig: DefaultFactory and DefaultModel in DoAddDevice, and CompanyAlias when a signal name gets its head. So one file depends on three helpers for closely related work, and the same pattern repeats in the other files that read EMS, FTP and MakeStandardSignal settings.

I want XML loading to sit behind DbAssist, next to ExecuteSqlEx, which already takes the XML file name. Config reads should go through one helper with a less generic name than Common. CommonOpe is that name. It probably also avoids any confusion with the Linger.Common namespace that several files import. I could leave XmlAssist and Common in place as thin forwarders, but that keeps two spellings of every call alive, and new code would keep using the old ones. A single rename at every caller is cleaner. The compiler then points out anything I miss once the old names are gone.

The switch has to keep behaviour exactly as it is. The no-argument GetXmlObj used for GetSpaceInfo must still resolve to the same default SQL file as XmlAssist did. The "InsertSignalSql.xml" overload must return a helper whose GetSqlString names match what MakeYxSignal and the self-check path expect. GetConfig must still return null or empty for a missing key. DoAddDevice relies on string.IsNullOrEmpty to fall back to "0" for both factory and model. The standard-signal switches compare against "1", so an unset key must still count as off. The signal head is alias, ".", station name, "/", signal name. It must come out exactly the same, or renamed signals will no longer match existing rows.

Beyond this class, every other caller has to move too: the device-type checks that build the YX/YC/YCOL/YK/YT/GJ options, the station-level accident signal in MakeGJSignal, the EMS voltage and station lookups, the FTP connection settings and the EMS import that picks Open3000 or D5000. While I am in those files, I will drop usings that no longer carry anything, such as Linger.Collections, Linger.Security, renvoZa.Ticket, renvoZa.RedBlue and FreeGridLib. Before removing each one I still need to check that nothing in that file uses it. Whether the old helper classes can then be deleted depends on a project-wide search for remaining references.

This should stay a pure rename. I will not touch the surrounding logic, such as the bForce path in DoAddDevice, the "delete then insert" order when bCreate is false, or the D5000 construction. A rename is easy to review only if nothing else moves with it.

Tests should fix a few things in place. DoAddDevice with DefaultFactory and DefaultModel unset still uses "0" for both. With bAddHead set, a signal name comes out as "A.S/N" for alias A, station S and name N. The GetSpaceInfo load still tolerates a missing row. The YX signal creation paths still produce the same rows from InsertSignalSql.xml. A build with no remaining references to XmlAssist.GetXmlObj or Common.GetConfig is the simplest check that the move is complete.